Several dialogs (frmAbout, frmDelete, frmTemplateSaveAs, frmTemplateSelection) each have their own copy of the code that reads their translated texts from the literals XML. The copies differ only in the section name. A fix or change now has to be made four times and can drift between forms. Wanted: one shared routine for finding a form's section that every form uses, with no change in behaviour.

Today each of these forms has a private loadLiterals that wraps the literals string in a StringReader and an XmlTextReader and sets XmlResolver to null. It scans for the first element whose name matches the form's section, then hands every element inside it to the form's own processNode. It stops at the matching end element. Apart from the hard-coded section name, the four bodies are identical. I'll move that loop into a public static LoadLiterals on Global, which already holds shared state. It takes the literals, the section name and an Action<XmlTextReader>, so each form keeps its own processNode and only the scanning is shared. A base form class is the other option, but it would force these dialogs into a new hierarchy for one method.

Global needs System, System.IO and System.Xml. Each form's call becomes a single line, and System.IO can go from the forms, though they still need System.Xml for processNode. Behaviour has to stay the same. Only the first matching section is read. Nested elements still reach processNode. A missing section is a silent no-op. Tests should cover all three cases, plus literals that contain other forms' sections.